The left and right arrows on the level select screen are broken. Pressing right can push the level index to 8, one past the last level, and pressing either arrow changes the index without updating the highlighted level, the title text or the page. When the screen opens on a level from 5 to 8, the wrong page can also show. The arrows should move through levels 1 to 8 only, refresh the display on every step, and the opening page should match the level that ends up selected.

In the arrow handler, `_arrows_left` decrements `UIManager.curLevelID` while it is not 0, and `_arrows_right` increments it while it is not 8. Valid ids run from 0 to 7, and `Start` and `ChangeFlag` fold anything above 7 back to 0, so a right press from 7 leaves the id at 8 until one of them later folds it back to the first level. Neither branch calls `ChangeFlag`, so the selection marker and labels stay stale. The arrows also ignore `writeOverIsCanClickButton`, which probably gates input while a transition runs. I will stop the right arrow at 7, require that flag on both arrows, and call `ChangeFlag` after each step. That refreshes the view the same way the rest of the screen does. I am not adding a separate refresh path.

In `Start`, the check that shifts `MoveXParent` to x = -380 for ids of 4 or more runs before the loop that can reassign `curLevelID`. The page is therefore chosen from a stale id. I will move that check after the loop and before the final `ChangeFlag`. A test should select the second level, press right, and check that the id is 2, that Level3's select marker is open and that the title label updated. It should then press right six more times and check that the id stops at 7 and does not wrap to 0. Each press should come after a wait, so the click gate is open.